This request without a password builds its frame by hand, apart from the other requests. It writes only the low byte of the frame length and always sends zero as the high byte. A request long enough to push the frame past 255 bytes therefore carries a wrong length. The frame should be correct at any length and should match every other request.

Today WriteParam allocates 17 + _tags.Length bytes. It puts the length in wr[0] as a single byte and hardcodes wr[1] to 0. It writes the four low bytes of the time span, then 130 and 245, then leaves eight zero password bytes. The tags follow, and a CRC_1wire over everything before the last byte closes the frame. Once the frame grows past 255 bytes, the length wraps and the high byte stays zero, so the frame no longer describes itself. The password-carrying variant in ClassesSender already writes both length bytes. So do the log and tare requests, which each have their own copy of the same loop.

I won't patch the high byte here. Instead I'll route this class through the shared RequestFrame.Frame helper with command 245 (0x82 is written by the helper). The payload is eight zero bytes followed by the tags. Frame's length of 9 plus the payload gives the same 17 + tags, so short frames should come out byte-for-byte as before. The file also needs using directives for System.Linq and XamarinLibraryTkls.ClassesSender. A test should compare a short frame against today's output. It should also check that a frame longer than 255 bytes carries the correct high length byte and a valid CRC.